In the expanding-rings effect, the local variables that hold the size limit beyond which a ring is dropped are called "initial" radius, so they read like a starting size and mislead anyone changing ring growth. They should be renamed to say they are the maximum allowed radius. Behaviour must stay exactly the same.

In the update loop of ExpandingRings, each ring is checked for removal. The check works out a radius of three times Camera.main.orthographicSize and an x-radius scaled by Screen.width / Screen.height. It then removes the ring when its start color alpha is at or below zero, or when _positionsBuffer[2].x or _positionsBuffer[3].y goes past those values. The comment already calls this the point past which a ring is dropped. The names initialRadius and initialRadiusX, though, suggest where a ring starts, which contradicts how the values are used and invites misuse.

I'm renaming them to maxRadius and maxRadiusX and updating the comparisons to match. I'm not adding a class-level field or constant, because both values depend on the current camera size and screen aspect and still need working out each frame. Nothing else in the file uses these locals, so the rename stays within this block. No test is needed beyond confirming that rings are dropped at the same thresholds as before.